The fighter swap panel in the lineup screen throws an index-out-of-range error when a lineup has fewer slots than the grid's fixed number of cells. The trailing cells should just show as empty placeholders rather than crashing, so that lineups with fewer slots can open and redraw the swap grid normally.

The loop in the refresh method always walks MAX_FIGHTER_SLOT_NUMBER cells, and the existing comment puts that at eight. The filled branch is guarded by i < lineupSlotsCount before it reads lineupSlots[i]. Any index at or past the count still drops into the else branch, though, and that branch calls emptyCellPan.RefreshData(lineupSlots[i], ...) unconditionally. So as soon as the lineup has fewer slots than the grid, indexing past the end throws. The comment above the condition already admits this.

My fix is to wrap only the RefreshData call in the else branch with the same bound check. The empty cell is still activated and the filled cell hidden for every index, so the trailing placeholders stay visible. I'd rather keep that guard inside the branch than stop the loop early at lineupSlotsCount, because stopping early would leave the extra cells in whatever active state they had before. One edge case: a placeholder past the end never gets its data or callback refreshed, so it keeps whatever state it last held. That probably still needs a look. I also need to rewrite the comment to match. A test should build a lineup with fewer slots than the maximum and check that refreshing doesn't throw and that every trailing index shows its empty cell active and its filled cell inactive.